The camera setting is compared against a different enum in each place that checks whether a camera is configured. This file uses SUPPORTED_CAMERA.Disabled. Other files use eCamType, CameraSettingEnum or DaltaNixCameraTypes. These should all be one camera type with a single "no camera" value, so that the "camera disabled" checks agree everywhere and the code builds against the config again.

In this file, two paths ask whether the camera is turned off. One is in the setup path near the top, and the other is in the auto-connect path that sets _autoConnectingCameraAfterScannerLock. Both compare DaltaNixConfig.CameraSettings.Camera with SUPPORTED_CAMERA.Disabled. When it matches, they clear the camera data held in DataInterface.Instance.Configuration. The camera setting now has CameraType as its type, and that type lives in the DaltaNix.Factories namespace. Its "off" value is CameraType.None. The other callers are already moving to the same value. I need to import DaltaNix.Factories and switch both comparisons to CameraType.None.

The using for HelperClasses.Problems.Reporting probably has no users left in this file. I will drop it, but only after checking that nothing here still needs it. I will not keep an alias or a bridge from the old enum. A bridge would leave two meanings of "disabled" in the code, and the point of this work is to have one. A test should confirm that a config whose camera is CameraType.None still clears CameraProperties and returns false from the setup path. It should also confirm that the auto-connect path takes the same branch.